In the appointment view models, the MessagingCenter callbacks for branch and service selection name their parameters arg1 and arg2. Readers cannot tell which argument is the sender and which is the payload. Give these handlers descriptive parameter names without changing their behavior.

In this view model, OnBranchArrived and OnServiceArrived are one-shot MessagingCenter handlers. Each assigns the incoming payload to BranchItemSelected or ServiceItemSelected, then unsubscribes from "BranchSelected" or "ServiceSelected". The parameters keep the generic names arg1 and arg2, which probably came from an IDE-generated stub. That hides the fact that the first parameter is the sending BaseViewModel and the second is the selected BranchAPI or ServiceDto. Renaming them to sender plus branch or service makes each handler read as what it does.

This is a pure rename. The assignments, the unsubscribe calls and the message keys all stay the same, so runtime behavior is untouched. Sibling appointment view models use the same arg1/arg2 pattern, including OnDoctorArrived, so I rename those too for consistency. The subscription sites pass method groups, so they need no edits. No new test is needed; existing tests and a clean build should confirm nothing shifted.